Under Mono, the screen test harness can hang when the screen closes while a script-driven key press is still being handled inside a nested message pump. The run then never returns until the watchdog fires. Runs should end cleanly as soon as the screen is gone. Tests also need to send raw xdotool input, such as holding Shift, directly from a test.

Today Run starts the watchdog and then hands the form to Application.Run. The close helper walks Application.OpenForms. When nothing is left it calls Application.ExitThread, and otherwise it cancels the top modal dialog or closes the top form. A key press from the script, such as F1 closing the screen, is handled inside a nested pump. On Mono the quit that ends Application.Run gets lost in that case, so the outer loop keeps waiting. New tests like the F1 close test and the report dialogs drive key presses that way. Rather than look for another way to signal Application.Run, I stop relying on its quit. I show the form and pump messages myself with Application.DoEvents plus a short Sleep. The loop ends when frm.IsDisposed becomes true or when a module-level abandoned flag is set. The close helper sets that flag where it used to call ExitThread. The flag is reset before every run so a previous test cannot cut the next one short.

The watchdog and the Finally cleanup stay as they are. The watchdog still closes the form if it is not disposed, and that ends the loop through IsDisposed. Modal dialogs still run their own loops nested inside mine. Separately, Xdotool becomes Public so a test can press and release Shift and check that the key panel labels follow it. A test should pin down that F1 closes the screen and that Run returns promptly, with the connection closed afterwards.